The dialog and navigation types in the mobile common library sit under a namespace misspelled "Vmmv". The name is confusing and hard to search for. It should read "Mvvm", the name of the pattern it serves, and every consumer should keep compiling after the rename.

This file is a view model built on CommunityToolkit.Mvvm. It imports SOLRELIO.GalreVik.Mobile.Common.Vmmv.Dialogs and Vmmv.Navigation to get the dialog and navigation services. "Vmmv" is a transposition of "Mvvm". Because the namespace declarations of IDialogService, INavigationService, the parameter classes and the Shell-based service are all changing to Mvvm.*, the old imports would stop resolving. I considered keeping a type-forwarding alias under the old name, but that would preserve the typo. This is an internal library, so a clean rename across every using directive is simpler.

Besides the using directives, I need to look for partially qualified references such as Vmmv.Dialogs.IDialogService. The ArticleVentilController is one place where these are needed to disambiguate from Services.Dialogs. XAML xmlns declarations and string-based registrations probably need a look too. The real test is a clean build with no remaining "Vmmv" text anywhere in the solution.